Three problems in the truck driving mode. First, the live score does not reflect the distance the truck has really travelled. Second, oncoming cars and the bus are never brought back ahead of the truck once passed, while the same-direction "Enemy" trucks recycled on the right are moved straight across to the left side in the same frame. Third, a crash can restart its crash sequence and camera animation when further vehicles hit the stopped truck. Wanted: a score based on real distance, each kind of traffic recycled in its own lane, and exactly one crash sequence per crash.

The live score in this class is coins×11 + MyDist×20 + SpeedUpCount×8 + overtakes×5, with each part truncated. MyDist is not the measure of distance actually driven, which is probably kept in distanceTravelled, and the score needs to count real progress. The city controller computes its score with the same formula, so I am switching both to distanceTravelled together. The city test that checks the score after one overtake then needs its expected value raised to match.

The traffic bug comes from generateRightTraffic and generateLeftTraffic both calling FindGameObjectsWithTag("Enemy"). Right runs first and then left, so any car both passes would move ends up wherever the left pass puts it, at x 2.5..4.5. The right-lane trucks get dragged into the oncoming lane, and the cars that belong there, tagged Rev_car1 through Rev_car5 and Enemy_bus, are never found and never recycled. The old comment suggests making the left pass skip anything the right pass just moved. That would keep the trucks on their side, but the oncoming vehicles would still never be collected. The real fault is which objects each pass gathers, so I am having the left pass collect exactly those six tags and leaving the right pass on "Enemy". Joining the per-tag lookups with SelectMany needs System.Linq. The reset condition stays the same: behind by more than 20, or more than 800 ahead. The placement 250 to 299 ahead also stays the same, so only the comments about which pass wins need rewriting.

For the crash, OnCollisionEnter sets all Rigidbody constraints to FreezeAll and starts camAnim on every contact with a listed tag. A second car running into the frozen truck starts another coroutine and plays the accident sound again. The frozen state is already the crash marker, so I am returning at the start of OnCollisionEnter when the constraints equal FreezeAll. A separate bool would only duplicate that state and would have to be reset in step with it. I still need to check that nothing else in the project sets FreezeAll outside a crash, because that would now block collisions too. The city controller needs the same guard.

Edge cases: an oncoming car that sits more than 800 ahead still gets pulled back into range, and a tag with no live objects just adds nothing to the list. Once frozen, collisions from any tag are now ignored, not just the listed ones, and that is intended.

Tests should place an oncoming car (Rev_car2) behind the truck and assert that after one frame it sits 250–300 ahead with x in 2.5..4.5. The crash tests should push a second vehicle into the truck during the crash and still expect a single accident sequence with the camera ending where it did before. The score test should use the new distance-based expected value.